The property that reports the overall timeline length from the tracks in m_pTrackCollection uses meaningless local names (num, num2), so it is hard to tell what each accumulator holds. The locals should be renamed to say what they mean, with no change in the result.

Today the getter starts two long accumulators at 0L. It walks the tracks list, skipping null entries. For each track it takes Math.Min against TimelineStartTime and Math.Max against TimelineStopTime. It returns the difference. Because the locals are called num and num2, a reader has to trace the Min/Max calls to learn that one holds the earliest start and the other the latest stop. I'll rename them to earliestStart and latestStop. The return then reads plainly as latestStop minus earliestStart.

This is a readability change only. The initial values, the null checks on the collection and each track, the enumerator loop and the arithmetic all stay as they are. Both names are local to the getter, so nothing else in the file needs to change. One point still needs a separate look, though I won't fold it into this rename: seeding earliestStart at zero means it can never go above zero. Since behaviour must be identical, a test should pin down the returned duration for a few track sets, including an empty or null track list. Those values should match before and after the rename.